The recharge page still builds the template for its option cards through a separate loader object. That object is handed the template, the resource dictionary and the page, and it appears to come from the Controller.Customs namespace. The views are moving to being built fully in code, with no XAML fallback. I want the recharge option template built directly by the page itself, with the option cards still able to reach the page's command. I also want the page's bare Layout style setters to compile unambiguously, the same way the other code-built views do.

Today the resource setup creates an empty DataTemplate and an OptionTemplateLoader, and sets the loader's parentValues and root. It then plugs OptionTemplateLoader.LoadDataTemplate into the template's LoadTemplate. That is the only reason the file imports ObriMex.Controller.Customs. The indirection hides how each card is built. It also ties the page to loader machinery that the code-built views no longer use: the other page's InitializeComponent is dropping its runtime XAML path, and the partial of this page is dropping its XamlFilePath attribute.

I'll replace that setup with a call to a method on the page that builds and returns the option template, and register the result under "optionTemplate" as before. The cards bind their command through the page's x:Name, so I'm giving the page a private Recharge field to stand for that name. I still need to confirm where it gets set to the page before any card is created; if it stays null, the bindings resolve to nothing. With the loader gone, the Controller.Customs import can go too. I'll check that nothing else in the file needs it.

The style setters that use Layout.IsClippedToBoundsProperty and Layout.PaddingProperty get the full Xamarin.Forms.Layout qualification, matching the other views. The bare name probably becomes ambiguous with some other Layout in scope. A test should open the recharge page, confirm each option renders with its styling and Selected state, and confirm that tapping a card runs the page's command.